When no smart-card protocol is in use, the APDU response array is as long as the raw reader reply. Only the payload is filled, so the array ends in trailing zero bytes. Callers should get an array that holds just the copied payload. That way its length means something and the status word sits at the end.

In the no-protocol branch, the response buffer No_SC_Prot_Resp is allocated with rlen bytes. When resp[3] equals GBP_SUCCESS, only rlen - 5 bytes are copied into it, starting at resp[4]. The 3 header bytes, the status byte and the EDC are not counted in the payload, so the last 5 slots stay zero. Any caller that takes the array length, or looks at the tail, sees padding. Sizing the array to rlen - 5 makes its length match what Array.Copy writes. That beats leaving the size alone and trimming in each caller. I still need to look at the branch where resp[3] is not GBP_SUCCESS, to see what it returns with the smaller array. A very short rlen could give a negative size, so that case is worth checking.

The test that selects 1PAY.SYS.DDF01 currently reads answer.Skip(18).Take(2). The Take(2) hides the padding. It should assert that answer.Skip(18) is exactly 0x90 0x00. That pins down that the status word is the final two bytes and that nothing follows it.